Every test class builds its own user with a role (racer01, secret1, 车神) and repeats the same boot-and-login steps. Each one also waits for the menu in its own way. The tests should share one way to create that user and reach the menu, so the setup stays consistent and is easier to change.

AccountTests has its own private UserWithRole. It adds racer01 with secret1, sets HasRole, sets the nickname 车神, and also sets Gold to 2500. CarBarnTests, ShopTests, ARTests, RewardTests and ProfileTests each repeat the account setup. They also repeat the login sequence and end it with a different wait condition. In one class that condition is the gold label, in another a BtnShop check, in another a PlayerPrefs flag, in another a userId check. I'm moving the user creation into GameTest as a protected UserWithRole with a default account and nickname, plus a LogInToMenu that waits for the UserName label and BtnShop.

The base helper leaves gold alone. Callers that relied on the 2500 now set it themselves. In AccountTests, MenuShowsTheUser sets Gold to 2500 and NewMailCount to 2 after calling the shared helper, and the private copy goes away. ProfileTests' own UserWithRole would hide the base one, so I'm renaming it to UserFromBeijing. RewardTests' LogInToMenu would clash, so it becomes LogInWith2500Gold. The test still has to pin down that the gold label reads 2500 and that NewMailTips shows.